The ODBC interop layer misbehaves when the library runs as a 64-bit process. Row counts after data-changing statements, column sizes from column description, and numeric column attributes can come back truncated or wrong. Values can also overwrite memory next to the managed variables, which leads to unpredictable failures. The driver manager writes these values at their native widths, and the managed declarations do not match. I want the native function declarations to match the ODBC prototypes on both 32-bit and 64-bit. Callers should then get correct values whatever the process bitness, because the library is meant to run in either.

Today `SQLRowCount` takes `ref int`. `SQLDescribeColW` returns the column size through `out Int32`. `SQLColAttributeW` returns the string length through `out Int32` and the numeric attribute through `out Int32`. The ODBC prototypes declare the row count and numeric attribute as SQLLEN, and the column size as SQLULEN. These are pointer-sized, so the driver manager writes 8 bytes into a 4-byte slot in a 64-bit process. The string-length output of `SQLColAttributeW` is an SQLSMALLINT, so `Int32` is the wrong width there too. A 32-bit build hides all of this, because SQLLEN and int are the same size.

I will declare the SQLLEN outputs as `IntPtr` and the SQLULEN column size as `UIntPtr`. These types follow the process bitness, so one declaration works for both targets. I rule out `long`/`ulong`, because those would be too wide on 32-bit. I also rule out separate 32/64 overloads chosen at runtime, which would double the surface for no gain. The string length becomes `Int16`, matching both the prototype and the `Int16 BufferLength` parameter beside it.

Callers must change with the declarations. In the column-description path, `columnSize` becomes a `UIntPtr` and is converted with `(int)columnSize.ToUInt64()` before it goes to `columns.Add`. This truncates any size above the int range, so very large or "max"-style column sizes are worth checking separately. `GetExtraColumnDataAsInteger` and `GetExtraColumnDataAsString` switch to `IntPtr val` and `short len`, and the integer path returns `(int)val.ToInt64()`. Related buffers have the same width problem. The length/indicator buffers for bound columns are sized with `IntPtr.Size` per row, and offsets use the same size, not a hard-coded 4. The rows-fetched buffer in the reader likewise becomes pointer-sized. Every caller of `SQLRowCount` still needs a look, since each must now pass an `IntPtr` and convert it.

A test should run in a 64-bit process. It should execute an UPDATE that touches a known number of rows and check the row count. It should describe a result set with known column sizes and check that the schema reports them. It should also read a numeric attribute such as nullability or display size and check it matches the driver. The same tests should pass unchanged in a 32-bit process.